Changing the trigger source on the trigger settings page can ask the user to confirm twice. The source change is confirmed once, and then resetting the level to 0 may ask again. Separately, when a device read or write fails, or settings stop matching the device, the page's Forward availability is not refreshed, so the wizard can still offer to move on. Both should behave consistently.

In the TriggerSource setter, after the new source is stored on k7dd, the level is reset by assigning TriggerLevelValue = 0. The existing comment says that setter can ask for confirmation itself, so a source change that already passed the confirmation check can prompt a second time. I'll write 0 straight to the model with k7dd.TriggerLevel.SetValue(0), which does not go through that setter. Routing through the public setter again would keep the duplicate check. The setter already raises TriggerLevel, TriggerLevelValue and OuterTriggerSignal, so the bindings still refresh.

The second problem is in the branches that set settingsMatchToDevice to false and clear MonitoringDevice.IsTriggerSettingsCompleted. Some of these branches return early. None of them raises a change for CanForward, which probably derives from that state, so the Forward button keeps its old enabled state. I'll raise CanForward in each such branch. The sibling view models have the same pattern and get the same fix. A test should check two things. First, a confirmed source change prompts only once and leaves the level at 0. Second, a failed read or write raises PropertyChanged for CanForward.